When a notice's date segment contains a "<br/>" line break, the date text is not stripped from the report body. It ends up duplicated inside strContenidoReporte. The body should exclude the title and date text in every case, just as it already does when the date has no line break. The date field itself should still show the break as a real newline.

The paragraph is split on "<p>", so partes[1] is the title and partes[3] is the date. Right after the split, partes[3] is overwritten with its "<br/>" sequences turned into "\r\n". The body is then built by removing partes[1] and partes[3] from sParrafo by value. Because sParrafo still holds the original "<br/>" markup, the converted partes[3] matches nothing whenever the date contained a break. The date survives in the body and later gets its "<br/>" turned into "\n" along with everything else. partes[1] is never mutated, so the title removal works.

The smallest fix is to keep the date text exactly as it was split out and remove that copy from sParrafo. partes[3] keeps its "\r\n" form for strFechaReporte. Reordering so the conversion happens after the body is built would also work. I prefer not to rely on statement order, since the comment already warns that order matters for the replacements. A date without "<br/>" behaves exactly as before. The existing caveat still applies: any identical text elsewhere in the body is removed too. A test should feed a paragraph whose date segment contains "<br/>". It should check that the body no longer contains the date and that strFechaReporte carries the line break.